The test that checks the COVES user logging in with the right password is unreliable. It follows the redirect and then checks the browser's final URL, which depends on what the landing page does. The test should instead confirm that selvoto.aspx itself sends the user on to reportes_personalizados.aspx?NumEs=1.

Right now UsuarioDeCovesEntraConSuClave opens selvoto.aspx with the correct password through Navegador and asserts that n.Url contains reportes_personalizados.aspx?NumEs=1. That ties the assertion to wherever the redirect chain finally lands. Whatever reportes_personalizados.aspx does when loaded can change n.Url or break the test, even when the login itself worked. What I actually want to pin down is the redirect that selvoto.aspx issues.

So I keep Navegador for the wrong-password check, since that page just renders ">-1</span>". For the correct password I make the request with a plain HttpClient whose handler has AllowAutoRedirect set to False, built on Navegador.Base. Then I read Respuesta.Headers.Location. This request carries no cookies, which probably doesn't matter because the credentials are in the query string, but it is worth confirming. If no redirect happens, Location is Nothing and the test fails with an exception rather than a clean assertion, which is still a failure. Since the tests share the running program's database, they also need to stop running in parallel.